The Wilcoxon signed-rank routine crashes with index-out-of-range errors in two cases: when every absolute difference is zero, and when the count of non-zero differences reaches the critical-value table's end. Both should be handled cleanly: no crash on all-zero input, and a clear ArgumentException once the tables run out.

In rankPairs, the loop that skips leading zeros in absDiff (zeros probably come first because the array is sorted) only tests absDiff[zeroCounter] == 0. If every value is zero, it walks past the end and throws. I'll bound it by absDiff.Length. When nothing is left, the ranks array has length zero, and the ranking code that follows expects at least one element. So I return the empty array at once rather than reason about how those loops handle an empty range. I still need to check what the caller does with zero ranks.

The guard in the test compares ranks.Length against WILCOX_TABLE_05.Length with a strict greater-than. A count equal to the length slips through, although it is probably used as an index into the tables, so it overruns. I'll switch the guard to greater-than-or-equal against WILCOX_TABLE_01.Length, the 0.01 table. I should confirm that this table is no longer than the 0.05 table, so one bound covers every lookup.

Tests should cover four cases. All-equal input pairs must not crash. A non-zero count equal to the table length must throw the "overreached" ArgumentException. A count of length minus one must still be accepted. Normal ranking with some zeros must be unchanged.